The rename-folder dialog and the new-folder dialog are the same form built twice. Both take a library name, a trimmed folder name and a save step. They differ only in the title, the starting text and whether the folder is added or renamed. Because of this, every fix to validation or saving has to be made in both places, and the two can drift apart. The rename dialog should behave exactly like the new-folder dialog, except that it starts with the current name and renames instead of adding.

Today FEditUserMenuItem is a standalone form. It has its own shared oResManager, its own NodeID, ParentNodeID and LibraryName fields, and its own ButtonOK_Click. That handler rejects a blank name with the "EnterFolderName" message, trims the text, resolves the library's data path through CLibraryList, calls RenameMenuItem, disposes the data object and sets DialogResult. FNewUserMenuItem has the same flow, except that it calls AddMenuItem on TextBoxNodeName. The only real variation is that single save call, so I plan to make FEditUserMenuItem inherit FNewUserMenuItem. The base click handler will call an overridable SaveFolder, and the subclass will override it to rename NodeID. This is the same template shape I'm giving EditComponentType and EditSymbolProperties. I prefer it to pulling the shared code into a helper that both handlers call, because the helper approach would still duplicate the designer form and the resource wiring. The base oResManager has to become Protected so the subclass can set its title from the "RenameFolder" string.

The subclass constructor runs the base constructor implicitly, so the controls and resources come from there. Callers that use TextBoxName, SetResourceManager, NodeID or LibraryName should probably keep working. That is why I'm exposing TextBoxName as a read-only alias of TextBoxNodeName. Callers still need a look to confirm that the shared resource manager set via FNewUserMenuItem covers the rename dialog too. A test should pin down three things. A blank name still shows the message and saves nothing. Names are trimmed. Rename changes only NodeID's name and adds no new node.